In the subject list editor, loading a list while there are unsaved edits asks whether to save first. If I answer Yes but the save does not actually go through, for example because the database is read-only or a new list's name is already taken, the editor clears the window anyway and my edits are lost. When the save is refused, the editor should keep the current list and its words so I can fix the problem.

Today the load handler shows a Yes/No/Cancel warning. Cancel returns, and Yes calls btnSave_Click. After that, whatever the outcome, it runs btnClearList_Click and btnClear_Click. The existing comment even admits that btnSave_Click can return early without saving, on a read-only database or a failed name check, and that the window is cleared in either case. That is the bug. btnSave_Click returns void and has several early-return paths, including the read-only check and a return when AddNewWords fails, so the caller cannot tell whether a save happened.

Changing the handler's signature is awkward because it is an event handler. Instead I'll keep a form field, listSaved. It gets reset to false at the start of btnSave_Click and set to true only after CreateList runs. Then every early return leaves it false without touching each one. In the load path, after a Yes, I return if listSaved is false, which keeps the edits. No keeps its current behaviour and clears the window. The comment needs updating to match. A test should fill in a list name whose save gets refused, add a word, answer Yes to the load prompt, and check that txtListName and resultSet still hold the edits.